The obstacle scatter code carries a redundant cast: the random child offset is wrapped in an explicit float conversion that the assignment already performs. The cast adds noise and implies a conversion concern that isn't there. Remove it without changing how obstacles scatter.

In RoadObstacle's loop over currentObstacle's children, destDir gets UnityEngine.Random.Range(-5, 5) wrapped in a (float) cast. The int overload returns a whole number from -5 to 4, as the comment says. destDir is probably a float field, so assigning the int already converts it implicitly and the cast does nothing. The value passed to CustomTweenType is still destDir / 2f, which is float division either way. So offsets stay at half-steps from -2.5 to 2. I should confirm destDir's declared type before relying on the implicit conversion.

I could switch to the float overload of Range, but that would give continuous values and change the scatter. The goal is only to drop the redundant cast, so I keep the int call. The same cleanup of no-op casts and `* 1` factors is happening in RoadManager and Upgrades. No test needs to change. If one exists, it should check that each child's rotation offset is still a multiple of 0.5 within the same range.